When connecting times out, the channel code disposes the socket and reports the failure by throwing its own GoChannelException inside a try block and catching it again just to clean up. That flow is hard to follow. Simplify it so timeout and failure paths stay clear, with no change in behaviour.

Right now the connect method calls ConnectAsync and waits on it with a timeout derived from connectionTimeout. If the wait returns false, it throws a GoChannelException inside the try. A second catch clause exists only to intercept that same exception, dispose the TcpClient and rethrow. So a thrown exception is doing the work of an if statement. It is also easy to break: anyone adding code to the try that throws GoChannelException would get its handling mixed up with the timeout path. I'll keep only the wait result, bool inTime, inside the try. After the try, I'll check it and, if the wait timed out, dispose the client and throw the same "within the timeout" message.

The AggregateException path stays as it is. A refused or faulted connect still disposes the client and reports the inner message. On either failure, _client must not be assigned. A test should pin down two cases. First, connecting to an unreachable endpoint throws GoChannelException with the timeout message and leaves no client assigned. Second, a refused connection still produces the message with the inner exception's text.